When a related file is set to read from its parent file, saving and reloading the configuration loses that setting. After reload, the related file no longer reports that it uses the parent file, so a saved setup does not come back the way it was configured. The setting should survive a save and reload.

The serializer builds the related-file element with the RelationType element passed as extra content of the UseParentFile element, not as a sibling. The output therefore nests RelationType inside UseParentFile. The UseParentFile element then holds the "True" text plus a child element, so its value no longer parses cleanly as a bool. RelationType is also not where a reader would look for a direct child. That is probably why UseParentFile comes back false and the relation type may be lost too. I'll check the deserializer to confirm it reads both as direct children of the related-file element.

The fix is to close the UseParentFile constructor after its string value and pass the RelationType element as the next argument to the outer element, making the two siblings. I'm not adding tolerant parsing on the read side, since the write shape is what's wrong. Existing config files saved in the nested shape might still need a look. A test should build a main file with one related file that has UseParentFile true, serialize it, deserialize it into a fresh MainFile, and assert the flag stays true.